On create and edit screens the Save button stays enabled even when the entity being edited is invalid. A user can tap Save with passwords that don't match, a malformed ZIP code or a bad email address. Save should be disabled while the item is invalid and re-enable as soon as the user corrects the fields. The validation message should still appear where it does today. This should work the same way for every create and edit screen built on the shared base view-models.

Right now BaseEditViewModel<T> is constrained only to `class, INotifyPropertyChanging`, and its Save command is built with no can-execute predicate, so it is always enabled. Only Delete has a predicate, CanDoDelete, and the Item setter refreshes that one. Nothing about the item's validity reaches the command, so a broken entity can be submitted.

The validity check already lives on the entities, so I'll tighten the constraint to `T : BaseEntity`. That gives me `IsValid()` and `PropertyChanged` directly, with no interface sniffing. Save gets a CanDoSave predicate that returns `Item != null && Item.IsValid()`. The null guard matters here because an edit screen's Item is only filled from EditArgs navigation data, so it starts out null. Save also has to re-evaluate as fields change, not only when Item is swapped. So the Item setter will unsubscribe OnItemPropertyChanged from the old item, subscribe to the new one, and call ChangeCanExecute on Save next to Delete. The unsubscribe is needed so a replaced item doesn't keep toggling the command and doesn't keep this view-model alive through the handler. I'm assuming BaseEntity raises PropertyChanged for every field edit. That needs a look.

BaseCreateViewModel<T> needs the same treatment. There Item is created in the constructor before Save exists, hence the null-conditional on Save. Every derived view-model's T must now derive from BaseEntity, so those declarations probably need checking too. The tests should pin down three things: the password-mismatch, ZIP and email cases show "button: Save (disabled)", the message label still appears, and fixing the field lets Save go through.